The champion cup result screen sometimes shows a record like "12.100 sec" when the fractional part is .995 or more, because the hundredths are rounded on their own. The "+exp" figure it shows should come from the same season data that the game uses when it actually awards the champion cup exp. Players need the shown time and reward to be well-formed and to match what they receive.

Right now ResultChampUI splits GameData.GetGameRecord() into whole seconds and rounds the remainder times 100 with Mathf.RoundToInt. A remainder of .995 or more becomes 100 and prints as ".100", which the existing comment even admits. I'll truncate the hundredths with an int cast instead. The result then stays in 0–99 and 61.237 shows as 61.23. ResultUI handles this by rounding the whole record to hundredths first and then splitting it. That also works, but here truncation is the smaller fix and never pushes the whole-second part up. One edge case: float error can make a value like x.30 come out as .29 after the cast. A test should check a record just under a whole second, for example 12.996 showing 12.99 and not .100.

The reward line reads its season from DataClass.Instance.GetSelectedSeasonStatic(). DataClass now awards champion cup exp from GameData.GetCurrentSeasonStatic(), so the UI should read the same source. Otherwise the "+N" on screen could differ from what is added to userData.Exp. A test should assert that the displayed reward equals the exp gained for the rank.